On Mono, a printed training sheet comes out wrong. The printer reports no printable area, so page layout computes from a zero height. The sheet should print on a single page using the paper's size. The totem test should check that the printed output is one page.

The print helper takes PageWidth and PageHeight from DefaultPageSettings.PrintableArea before it applies margins. Under Mono that area comes back empty, with a height of zero or less. Every layout step after that works from a page with no height, so the output is broken and probably spreads over more pages than it should. I could special-case Mono by checking the runtime. I would rather check the symptom itself: when PageHeight is at most zero, fall back to PaperSize for both width and height. That also covers any other driver that reports nothing, and it leaves the normal path untouched. Width and height have to be replaced together so they stay consistent.

The totem test already waits for a new file in PASTA_IMPRESSAO and counts the files. Counting only proves that something printed. I will also read the newest file, found by its last write time, and assert that it contains "%%Pages: 1\n". That pins down the one-page result, which is the behaviour that broke.